Blocks subscribe to the chain-found event both when they start and again when they are generated, so one block can end up with its handler registered twice. A single chain detection then reaches the same block more than once. Each block should react exactly once per event.

Today the block view adds OnFindBlockChains to BlockChainDamager.OnFindBlockChains in Start, and adds it again in OnGeneratedEvent. The comment there even admits that this can register the handler more than once. A block that goes through both paths, and possibly several generation cycles if blocks are reused, piles up duplicate delegates. Every chain detection then runs the handler repeatedly on the same block. How much harm that does depends on what the handler does, which I'd still need to check.

The simplest fix keeps both subscription points and unsubscribes right before each subscribe. Removing a delegate that isn't registered does nothing, so this is harmless the first time. After it, the handler is registered at most once however many times either path runs. I'll update the comment to say so. I'd rather not drop one of the two subscription sites, because I'm not sure Start always runs before generation, or that generation always happens. Whether there is a matching unsubscribe when the block is destroyed is worth checking separately. A test should call Start and then OnGeneratedEvent, possibly several times, fire the event once, and check that the handler ran exactly once.